The noon report and sea passage view models in VoyageReporting have built up stale using directives. Some point at namespaces or views that nothing in the file uses any more. The dead imports make each file's real dependencies hard to see, produce IDE warnings, and create coupling that gets in the way of moving or deleting code. Each file should import only what it actually uses, with behaviour unchanged.

In AddEditBreakInPassageDialogViewModel, which derives from BaseNavigationViewModel, three directives look unused: EvraTo.Framework.Common.Helper.Extensions, EvraTo.Framework.Common.Module.Services, and EvraTo.Framework.Common.Module.Views.Data. The view namespace EvraTo.Framework.VoyageReporting.Views.SeaPassage.NoonReport also looks unused. A view model importing a view namespace it never touches is exactly the kind of coupling I want gone. The sibling files under SeaPassage.NoonReport and SeaPassageNoonReport have the same kind of leftovers, so I'm cleaning them in one pass rather than file by file.

The risk is that a directive only looks unused. Extension methods are the clearest case: removing Helper.Extensions would break any call site that relies on an extension from that namespace. Type names that resolve through an alias, or ambiguities that a removed import used to settle, are similar traps. So I trust the compiler rather than eyeballing. After pruning, the project has to build with no new errors and no new name collisions. In one file, though, I'm not just removing imports: I'm adding a using static for EvraTo.Framework.Common.Messages. I should check that this brings the members into scope the way the old imports did.

No behaviour changes, so a clean build plus the existing tests passing is the check I need.